The roulette reward logging in CollectionRoulette is hard to read and easy to break. The call that records an acquisition passes a bare 5 as the source identifier. The value returned by BuyDiamondWindow.GetItem is stored in a variable called saveFlag, though it holds the item's new total. The per-mille probability sits in a variable named just p. I want this block to say what each value means, using the existing named identifier for the source, while sending exactly the same data to the server as it does today.

After granting a piece, the method calls BuyDiamondWindow.GetItem and keeps the result in saveFlag. It then adds up the category percentages and the piece weights. From those it works out the chance of this piece scaled by 1000, which it stores in p. If the weight total is zero or less, it uses only the category share. Finally it passes everything to SendUserItemsData, with a literal 5 in the second argument and saveFlag and (int)p further along. The name saveFlag suggests a yes/no flag, but the value is the item count after the grant, so I'll call it newTotal. I'll rename p to permille, since it is parts per thousand.

Rather than write a comment next to the 5, I'll use BuyDiamondWindow.ItemId.CollectionRoulette, so the value can't drift from the list the other callers use. I need to confirm that this member exists and equals 5. If it doesn't, the server would log the acquisition under the wrong source. I'll also drop the (float) cast on total in the weighted branch. That is only harmless if total is already a float. Its declaration needs a look, because an integer total would turn this into integer division and give zero for most pieces.

The total <= 0 fallback and the truncating (int) conversion stay as they are. A test should grant a known piece and check that SendUserItemsData gets source 5, the post-grant count and the same per-mille value as before, in both the weighted and the zero-weight cases.